The water trigger handler in waterCollision names its parameter "collision", even though OnTriggerEnter receives a Collider and not a Collision. That misleads readers about what the callback gets. The parameter should have a clear, accurate name, with the game-over behaviour left exactly as it is.

Right now OnTriggerEnter takes a Collider named "collision". It checks whether the object that entered has one of the tags "wheel", "Player", "playerCollider" or "MapPlayer", and if so it invokes WaterGameOver after 1 second. In Unity, "collision" usually suggests a Collision from OnCollisionEnter, which has contact points and relative velocity. Here it is just a Collider, so the name invites wrong assumptions when someone later edits this handler. I'll rename it to "other", the name Unity's own trigger callbacks use.

This is a pure rename inside the method, so the tag checks, the Invoke call and the delay all stay the same. The parameter name isn't part of the Unity message signature, so the callback still fires. Because the method is virtual, any overrides probably don't need to change, but subclasses are worth a quick look for consistency. A test only needs to confirm that a tagged object entering the trigger still ends the game after the delay.